Nothing covers what happens when a seated player chooses EXIT from the menu in the middle of a hand. The player should first be asked to confirm. On confirming, they should leave with their chips: only the blind already posted stays in the pot, and the rest comes back to them. This needs a test so that leaving mid-hand cannot quietly cost a player their stack.

The test class already has helpers for this: OpenTable, Seat, Menu, Node, Touch and WaitFor, and server.Store.Lock for reading ann's chip count. No test covers exiting while a hand is running. After seating, ann seems to hold 10000 minus 100, so her chips are probably committed to the table or hand. Leaving means folding, so she should get everything back except the posted small blind, which would leave her at 10000 minus 1. I'll write one fact for this. It opens the menu, picks EXIT, and checks that the TableExit node is visible, which proves the player is asked first and not kicked out at once.

While the dialog is open, the chips must still be 10000 − 100. That shows nothing is settled until the player confirms. The exit node's BtnExit is a private field, so I'll reach it through reflection on the phone device thread rather than changing the production type. I'll tap it and wait until the chips settle, because the server handles the leave asynchronously.